Our extension helpers and several Utils routines call the .NET math functions (PI, Abs, Floor, Round, Truncate, Cos, Sin, Min) through the bare name `Math`. That only works while nothing else in scope is called `Math`. Once the project or an imported library brings its own `Math` into reach, these calls resolve to the wrong thing or the build fails. I want every one of these call sites to bind unambiguously to the framework math class, across the whole project, with no change in numeric behaviour.

Right now the angle helpers in ExtensionsModule (the radian normaliser that ends by snapping to 0 or π, angletoVector, isSquareRadianAngle), decimalFeettoFeetandInches, integerMatches, the vector-angle comparison that accepts a 90 difference, and the bounding-box height and width helpers all reach System.Math through the short name `Math`. VB resolves that name by looking outward from the current scope and through the imports. So the meaning of every one of these calls depends on nothing else named `Math` being closer. The code itself is fine, but it is brittle against the rest of the project.

The cause is that the short name is not qualified. If a type, module or namespace called `Math` turns up under the root namespace or through an Imports, probably alongside our own numeric helpers, it will take precedence. Then `Math.PI` or `Math.Abs` either stops compiling or quietly points at a different member. The fix is to write `System.Math` at each call site, so the binding no longer depends on what else is in scope.

I could instead add an Imports alias, or write `Global.System.Math`, or rename whatever collides. An alias adds a new name that readers have to learn, and it has to be repeated in every file. Renaming the other thing just moves the risk to the next collision. `Global.System.Math` is the most defensive form, but it is noisier, and `System.Math` is enough as long as nothing in the project declares its own `System` namespace. That is worth a quick check before I settle on it. Fully qualifying each use is mechanical and obvious at the call site, and it touches no behaviour.

The behaviour has to stay exactly the same, including the odd parts. The radian normaliser subtracts π, not 2π, until the value is at most π, and it snaps values near 0 or π using 0.00000001. angletoVector wraps into 0 to 2π and returns exact axis vectors at 0, π/2, π and 1.5π before falling back to Cos and Sin. decimalFeettoFeetandInches assigns Floor and Round results straight into Integer variables, and I must not alter those implicit conversions while editing. integerMatches still truncates toward zero and still throws on values outside the Integer range through CInt. The bounding-box height still switches between the Z and Y extents depending on isPlan. Only the qualifier changes in each of these.

The same pattern lives outside this module. The Utils border code uses `Math.Abs` and `Math.Min` for the absolute-border sign handling and the percent-border cap. The dialog code that applies column widths uses `Math.Min` to bound its loop. Those need the same treatment, and I should search the whole project for any remaining bare `Math.` so none are missed. Otherwise the collision will just surface in the next file.

For tests, the first check is that the project builds with a colliding `Math` in scope. After that I want regression cases that pin the values down. angletoVector should return exact unit vectors at the four axis angles, in both radians and degrees. isSquareRadianAngle should accept angles near quarter turns within tol and reject something like 0.3 rad. decimalFeettoFeetandInches should give the same strings as before for a few sample values. integerMatches should treat 2.1 and 2.9 as equal, and -0.5 and 0.5 as equal. The Utils border logic should still turn a border of 0.3 into 1 and -0.5 into -1, and still cap a percent border at maxBorder.